When an already-loaded UI GameObject is passed back through the UI manager's property setup again, its item atlas and panel depth setup run a second time. This should happen only on a first load. Re-running it on a reload probably disturbs the atlases or depths already applied to that UI.

SetUIProperties reparents the object under camTransform, does a long stretch of setup, and then calls SetAnchorCamera and SetItemAtlas. After that it stores go in dicLoadedUI under the name taken from the last path segment. It does this every time, even when dicLoadedUI already holds that exact GameObject under that name. The depth-adjusting routine further down (the one that returns early when ngType is above 76) also walks every UIPanel in the children again. So a reload stacks a second pass on top of the first. I want to detect the reload case at the top: the name is a key and the stored object is the same go. A different object under the same name still counts as a fresh load.

The depth routine is separate from SetUIProperties and doesn't take that check as a parameter. So I'll keep the result in a static flag alongside LoadLeft, skip SetItemAtlas when it is set, and have the depth routine return early on it. I reset the flag right after the atlas step. That only works if the depth routine runs during the call, before the reset. I still need to confirm that call order, and that no early return inside SetUIProperties leaves the flag stuck at true. A test should check that calling the setup twice with the same object leaves atlases and panel depths unchanged. It should also check that a new object under an existing name still gets full setup.